Gaze samples from the eye tracker and packets from the EEG headset arrive on their own threads. The handlers update form controls and the recording lists directly from those threads. As a result, the image or status text can change on the wrong thread, and a packet can be half handled while recording starts or an image changes. Tests currently need a sleep to get around this. All of this work should happen on the form's own thread. Separately, the first per-image file should hold only the rows gathered while image 0 was shown, not anything recorded before it.

Right now `OnGazeUpdate` runs on whatever thread the tracker calls it from, and `OnDataReceived` runs on the headset's reading thread. Both go straight to the form. They read the smoothed coordinates, append to the `listfull*` and `listGaze*` lists, switch images and write to text boxes. `write_textbox` appends to `textBox1.Text` with errors swallowed, so a cross-thread failure there would simply vanish. An image change saves and clears the lists. A headset packet landing mid-change can therefore add to a list that is being saved or cleared. The `Thread.Sleep(200)` in the recording test exists only to let a packet handler finish before recording starts.

My fix is to check `InvokeRequired` at the top of each entry point and re-post the call with `BeginInvoke`. The lists are then only ever touched on the form's thread, so I don't need a lock around them. A lock wouldn't be enough anyway, because the controls must be changed on that thread regardless. I choose `BeginInvoke` over `Invoke` because it doesn't block the tracker or headset thread. With `Invoke`, those threads would wait on the UI and could hang if the form is closing while a callback waits. Posted messages run in order, so samples and packets are still handled in the order they arrived. `write_textbox` gets the same guard, since it can be reached from either handler and from other places. When a caller is already on the form thread, as when a test calls `form.OnGazeUpdate` directly, the guard doesn't fire and the call runs synchronously as before. What happens when a callback arrives before the handle exists or after the form is disposed probably needs a look, since `BeginInvoke` can throw in those cases.

The per-image clearing has a related flaw. The lists are saved and cleared only when `nSelectedFile > 0`. At the first image change nothing is cleared, so rows gathered before image 0 appeared end up in the image 0 file. I'll keep the save conditional, because before the first image there is nothing to save. The clears, however, will run at every change, so each per-image file holds exactly the rows from while its image was shown.

On the test side, the Sleep can go. The img0 assertion should become an exact match on the single expected row instead of a contains check. The signal test should record the thread that fires `textBoxSignal.TextChanged` and assert that it is the test's own thread. A new test should feed one line through the tracker's gaze fifo after START. It should then check that `pictureBox1` becomes visible and that its `VisibleChanged` handler ran on the form thread.

`Form1` adds itself to the tracker even when it isn't activated. Because of that, a listener from an earlier test's form could receive later samples. So the test fixture's `Dispose` should call `GazeManager.Instance.Deactivate()`.